Two tests in Parte003, ChiusuraDellaFinestraTornaAGeomappa and PregeoNonRiconosciutoFinisce, wait for a window to appear. If the window never shows up, for example because the program crashes or the title changes, the test run hangs forever and never reports a failure. These tests should give up after a bounded wait so a broken build fails visibly instead of stalling CI.

Both tests hand a shell snippet to Esegui. The snippet runs `xdotool search --sync --onlyvisible --name ...` and pipes it to `head -1` to get a window id. With `--sync`, xdotool blocks until a matching window exists, and it has no built-in limit. So if the "Gestione TAF - Misurate" window or the "^OK_TAFMIS$" message box never appears, the command substitution never returns and the whole suite freezes. I want a hard ceiling, so I'll wrap the search in `timeout 25`. That is the smallest fix and keeps the window wait exactly where it is. Dropping `--sync` and polling by hand would also work, but it adds a loop for no gain.

When the timeout fires, W ends up empty. The later `python3 ChiudiFinestra.py $W` or `xdotool windowfocus $W key Return` then probably fails. Esegui likely returns nonzero, and the Assert.Equal(0, ...) or the following ProgrammiAvviati check catches it. That is a real failure rather than a hang, which is the goal. Other `--sync` searches elsewhere in the test project probably need the same treatment, so they still need a look.